When a metadata template contains a boolean field, the COM facade's GetFields returns a null element in its place and logs "Unsupported DMS field type: 'Torlatix.Connectors.Dms.Models.BooleanField'". COM clients therefore never see boolean fields such as "Paid". GetFields should return those fields with their type and name, like the other supported field types, and without the warning.

GetFields maps each repository model field to a COM wrapper through an if/else chain on the model type: DateTimeField and the others. There is no case for Models.BooleanField, so boolean fields fall into the warning branch and stay null in the array. A COM-visible BooleanField wrapper class already exists, but its doc comment says GetFields never creates one. The fix is to add a branch that wraps Models.BooleanField in that class. This matches the existing pattern and needs no new type. The null-and-warn fallback remains for types that are still unsupported, so I trim the doc comments that call boolean a gap.

In the test for the invoice template, Paid becomes "BooleanField Paid" in position five. The projection no longer needs a null guard. The test also checks that no warning starts with "Unsupported DMS field type", while the Time warning is still expected.